Across the data-access code, many methods fetch a DataSet into a local variable only to return it or hand it straight to one other call on the next line. This clutters otherwise short methods. We want these single-use temporaries gone so each method reads as one direct expression, with no change in what is queried, returned or converted.

In LayOutWidgetDal, the container-loading method builds a select on EMLayOutContainers filtered by DivDisplay=1, stores the GetDBDataSet result in ds, and then passes ds to DSXmlConvertor.GetXmlFromDS. The widget lookup clears ParamList, adds @WidgetID, stores the DataSet for TB_EMSLWC in ds and returns it on the next line, with stray trailing whitespace. Each ds is read exactly once, so it adds a name without adding meaning. I fold each call into its single use. I leave the select strings, parameter handling, retVal assignment and try/catch untouched.

Evaluation order stays the same. The DataSet is still produced before the conversion or the return, and no other statement sits between the two, so exceptions surface from the same place. I am not introducing a helper or changing signatures, since the same pattern appears across other DAO and service classes and gets the same inline treatment there. A test only needs to confirm that the layout XML and the widget DataSet are unchanged for a known WidgetId.